The merge tests never check what happens when the same PM3 container is merged into a tree a second time. A repeated merge should leave the tree alone, with no duplicate people, couples or child links, because the people carry no update state. That behaviour needs to be pinned down before anyone touches the merge code.

Right now this test builds a family through PM3toVelbelioMerge. It checks the child's birth year and that the home and current person both point at the child. Then it calls ImportContainer again and expects a second family, because import marks everything as new. Nothing covers the case in between, where MergeContainer runs a second time on the same container. That is exactly where a merge that treats records as new, instead of matching them, would quietly duplicate data.

I want to put that check right before the second import. It reuses the same Db and a fresh Family(). After the merge it asserts the tree still has three people, one relationship and one child link, compared as a tuple against PersonCount, the relationship count and ChildLinks().Count. A short comment should say why nothing changes: the people carry no update state. Putting it before the import keeps the import's "second family" expectation meaningful, because it still starts from one family.